When the admission chart is saved with the reanimation division and bed, the server is supposed to create the chart's first division card. It does not. The card is built during the save, after the objects to write were collected, so it is never written. It should be stored along with the chart.

Commit currently calls WriteSaved and then writes any pending deletes. WriteSaved writes only what is already in Saved. A handler's notice that runs for an object being saved can add a new child to one of that object's child lists. The first division card for a chart is one such child. Because this happens after the save set was collected, nothing picks the child up and it is dropped.

Just before WriteSaved, I will go over a snapshot of Saved (ToArray, because AddSaved grows the set). For each ChildList field I take the new items that are not in Saved yet. BaseObject.CollectChanges then gathers each one and whatever it brings along, and I pass those to AddSaved. I chose this over having the handler register its own objects, since the fix then covers every handler. The test should save a chart through the reanimation temp record and check that exactly one t_movements_division_card row exists for the chart's movement and division.